The UI test helper can't drive a form whose button opens a modal window. A step's act runs inside the helper's timer tick, and a modal dialog opened there blocks the tick, so later steps never get to close that window. Tests such as the e-mail setup form tests need to click such buttons and then handle the dialog in the following steps. Steps that need no final button should also be allowed.

Right now the helper module's tick handler goes through the queued steps. For each one it finds a visible form matching the step's name or type, dequeues the step, invokes the step's act on that form, and then looks up the control named by the step's third item. If no control has that name, it falls back to matching the control's text, which covers MessageBox buttons. If the act clicks a button that calls ShowDialog, the modal loop runs inside this Tick. A timer doesn't tick again while it is inside its own Tick, so nothing can ever close the dialog. BeginInvoke looks like the obvious fix, but it would run the click in another context, where My.Forms holds other default instances, and the setup form depends on its default instance.

So I'll add a Click(form, name) helper. It finds the button and starts a separate one-millisecond Timer. That timer disposes itself and then calls PerformClick, so the click happens after the current step has returned and the main tick keeps running. Since such an act already did the clicking, the step's button name can be Nothing, and the handler must return early in that case instead of calling Controls.Find with a null name. A test should open the setup form, click a button that shows a modal window, and let the next steps close both windows.